The rope-drawing code in the rover hook controller uses local names that say the wrong thing. In CreateRope, the new rope object is called `segment`, which is also the name of the point index in the wobble loop. In the draw routine, the vector from the rover anchor to the hook is called `length` even though it is a direction and offset, and its magnitude is read separately. Anyone reading the wobble math is misled. I want these names to describe what they hold, and the rope must look and behave exactly as it does now.

In CreateRope, a GameObject named "Hook Rope" is built, put on the controller's layer, parented to the transform and given a LineRenderer that is stored in `_rope`. The local variable for that object is `segment`. Further down, the drawing routine fills `_ropePoints[segment]` inside a loop, so the same word means a whole GameObject in one place and an integer point index in another. The routine also computes `hookPoint - roverPoint` and names it `length`. That vector is then used in three ways. Its magnitude, divided by 4, scales the wobble amplitude. It is the plane normal in Vector3.ProjectOnPlane for the sway axes `x` and `y`. And it is multiplied by `t` to place each intermediate point. Calling a vector `length` makes expressions like `length.magnitude` and `length * t` read like scalar math, and that is confusing.

I'll rename the object local to `ropeObject` and the vector to `span`. `span` fits because it is the displacement from one anchor to the other, and it reads naturally both as a projection normal and as something scaled along t. I considered storing the magnitude in a separate float, but the vector itself is still needed for the projection and the interpolation, so one well-named vector is simpler. I'm leaving the loop index `segment` alone, since it really does count segments.

This is a pure rename, so behaviour must be unchanged. The amplitude formula, the early straight-line path when amplitude is not positive, the sway axes, the envelope and the endpoint assignments all keep the same operands. Only the identifiers change. I need to catch every use of the old `length` in the routine, including the one in the point formula inside the loop, so nothing still refers to a stale name. Other controllers are getting the same kind of renaming in this pass, but they do not depend on these locals.

No new test is strictly needed. If there is coverage for the rope, it should check that the first and last rope points equal the rover and hook anchors, that a zero or faded amplitude falls back to the two-point line, and that the intermediate points match the current output for a fixed launch view and time.